Ribbon edits on the selected SyncGantt activity, such as fix, unfix and unassign, cannot be taken back with the Undo button. The Undo and Redo buttons and their enabled state should follow those edits as well as the older command-stack edits. That way every ribbon edit can be undone and redone.

Right now Undo and Redo call commandManager.Undo/Redo, and the buttons' enabled state comes from commandManager.IsUndoable/IsRedoable. The new ribbon activity commands go through the dispatcher, and their requests are recorded in UndoHistory, not in commandManager. So the buttons never see those edits, and undo skips them. I don't want to keep two histories and pick one at undo time. Instead I make UndoHistory the single history. Undo and Redo call UndoHistory.Undo/Redo, and the buttons read CanUndo/CanRedo. The refresh steps after undo stay as they are: grid, property panel, dirty flag and so on.

For that to work, the older command path in the other handler also has to record into UndoHistory, through CommandManager.Record. Its button updates must read UndoHistory too. Otherwise the old edits become impossible to undo. Tests should cover two cases. First, fix followed by Undo clears IsFixed. Second, unassign followed by Undo puts back the ResourceCode both in the model and on the SyncGantt view.